When the Dashboard pipe server fails to start, the notification service never recovers. If the pipe is taken at startup or a connection attempt throws, the error gets logged and the service stays stuck, so later Dashboard messages are never received. The service should retry on later timer ticks and resume listening once the pipe is free.

Today both async server-start paths catch an exception, log "Exception connecting to Dashboard server", and stop there. The failed pipe is never released, and awaitingDashboardConnection probably stays set, so the timer never tries again. If the constructor's start fails before dashboardPipeServer is assigned, the timer callback reads dashboardPipeServer.IsConnected on a null and throws a NullReferenceException, and its catch only logs it. In the start catches I'll dispose the pipe if it exists and clear awaitingDashboardConnection under awaitingDashboardConnectionLock, so a later tick starts a fresh server. In the tick I'll treat a null pipe as not connected rather than throwing. I prefer that to adding a separate retry loop, because the timer already restarts a server that isn't connected.

A test should hold the pipe's only instance from another server so that both the constructor start and the first restart fail. It should then release the pipe and check that a sent line still arrives. The handler keeps running in the test process, so it needs its own pipe name. In the existing end-to-end test, each send after the first may race the restart, so it should wait for "Not connected to server yet!" to be logged before each of those sends.